The title menu manager no longer builds against the project's current title sequence and logo sequence enums or its current namespaces. Several sequence names and the slot-count values it refers to are spelled differently from what the enums now declare, and it imports two namespaces it does not need. Bring it back in line so the title flow (logo, consent dialogs, version-up, authentication, loading, sub-menus, transfer, debug asset selection) registers exactly as before. Callers should also be able to request a page or logo switch without spelling out the fast-switch flag, the same as the main menu now allows.

In its setup, this manager creates two LayoutSwitchManager components. One runs the main title flow and one runs the logo. For each, it sets the slot count from the enum's terminal value and registers one slot per sequence value. Each slot gets a prefab, an anchor and a script type. It then queues the first request, SEQ_SWITCH_PAGE for the flow and the empty logo sequence for the logo manager. The registrations still refer to names such as MAX, SEQ_WAIT_LOGO, SEQ_APPVIRSIONUP, SEQ_SUB_MENU_SELECT, SEQ_OPEN_AGREEMENT_WEBVIEW and TITLELOGO_SEQ_EMPTY_SEQ. The enum declarations I'm working against spell these differently: SEQ_MAX, SEQ_LOGO_WAIT, SEQ_APP_VERSION_UP, SEQ_OPEN_SUBMENU, SEQ_OPEN_WEBVIEW_AGREEMENT, SEQ_EMPTY and so on. That mismatch is what stops the file from compiling. The two using directives for KeyLib and Resource also appear unneeded here, so I drop them. Before I do, I need to confirm that nothing left in this file resolves a type through either namespace.

I'll fix the call sites rather than add alias members to the enums that keep the old spellings. Aliases would give one slot two names and let the old misspellings such as APPVIRSIONUP live on. The terminal value matters more than it looks. LayoutSwitchManager.SetLayoutMax sizes its slot array from it, and SetLayoutSwitch rejects any ID outside that array with a logged error. So SEQ_MAX has to stay the true count of title sequences, or a late slot such as the debug asset-bundle select would fail to register at setup. The main menu dialog manager is moving to a DIALOG_MAX terminal in the same way, so this keeps the pattern consistent.

The renaming must not change any pairing of slot, prefab, anchor and script type. SEQ_LOAD_ASSETBUNDLE still maps to the master-and-asset-bundle loader script. SEQ_DEBUG_ASSETBUNDLE_SELECT still maps to the full asset-bundle select prefab. The webview still sits under anchorObj2. The logo-active sequence also keeps anchorObj2. The terms and policy dialogs keep sharing their three dialog script types across different prefabs. Only the enum member on the left changes.

For the public request methods, I'll give bFast a default of false on both AddSwitchRequest and AddLogoSwitchRequest instead of adding overloads. MainMenuManager's AddSwitchRequest is taking defaults the same way, so a default keeps both menus' APIs alike and avoids doubling the method count. An omitted flag means a normal animated switch, not a fast one. That is the conservative choice. The requests queued inside setup still pass true explicitly, so their behaviour is unchanged. Existing callers that pass the flag are unaffected because the defaults sit only at the end of the parameter list.

Other code probably uses the old member names too: the sequence scripts that call AddSwitchRequest with a target page, the wait-input check that guards banner touch, and any logo requests. Those need a search and updating in the same pass, or the build will still fail. The touch check inside AddSwitchRequest compares against the wait-input value, which keeps its name, but I should still confirm it.

A test should instantiate the manager and check three things. Every title and logo sequence value below its terminal count must register without the LayoutSwitchManager ID or missing-object errors. Each slot must carry the expected script type. The initial switch page and empty logo must become active once start is allowed. A second check should confirm that a request made without the flag runs the animated path rather than the fast one.